The game has no real match flow. Rounds should spawn every player, start after Ready-Set-Go, and end when at most one player is left alive. The survivor is named winner, the next level loads, and the scoreboard ends the match after the set number of rounds.

Today the history tests boot the game and force `MatchSingletonComponent.CurrentGameState` to `Playing` with no players registered. To check that spawns outside play are ignored, they switch to `EndingSequence`. Once the match system ticks, both setups break. In `Playing` it counts living players, and with none it declares a winner at once, so the tests would not be in play for long. `EndingSequence` is also no longer idle: a banner timer runs down and then the round ends, which probably queues the next level.

So the setup adds two players, `new Player(1, null)` and `new Player(2, null)`, to `PlayerStateSingletonComponent.Players`. That keeps the round in `Playing`. The "not playing" case uses `StartingSequence` instead, because nothing happens in that state until `RoundBeginGoEvent`. I prefer this to switching the match system off in tests, since the tests stay closer to a real round. The death-processing tests need the same change of state. The test should still check that a game object queued during `StartingSequence` is not tracked.